The combined "scan and save" command sometimes saves one scan several times. If a scan finishes but the save cannot run, the finished-scan hookup stays in place. The next scan then triggers an extra save for each leftover hookup. Each run of the command should save at most once, whatever happened to earlier runs.

Today the command attaches ScanFromSourceAndSaveToBraravio_ScanFromSource_Finished to ScanFromSource_Finished on every Execute. It detaches the handler only inside the handler, and only when SaveToBraravio.CanExecute returns true. So a finished scan whose save is refused leaves the subscription behind. A later run adds another one, and the next completion runs the handler twice and saves twice. There is a second leak. If ScanFromSource.Execute is called but the scan probably never raises Finished, for example because it fails to start, the handler also lingers into the next run.

I'll unsubscribe first thing in the handler, unconditionally, before checking CanExecute, so every completion clears the handler whether or not it saves. I'll also do a defensive unsubscribe right before subscribing in Execute. Removing a delegate that isn't attached is a no-op, and this keeps at most one subscription even when a previous run never finished. I prefer this to tracking a flag, because the event list itself stays the single source of truth. A test should run scan-then-refused-save, then scan-then-allowed-save, and assert exactly one save. It should also call Execute twice without a finish in between, then raise Finished once and assert one save.